Our custom ChannelFactory subclass, which reads its endpoint from a separate configuration file, breaks under Mono. Mono's base constructor builds the description before our configuration path is set. Its description also always carries a ClientCredentials behaviour, so the behaviours named in the file are never applied. We need the factory to build a correct endpoint on Mono as it already does on .NET, so the service bus client works there too.

CreateDescription hooks AssemblyResolve, reads the file at _ConfigurationPath and fills in the ServiceEndpoint, including address, behaviours and name. On Mono, the ChannelFactory<T>(Type) constructor calls CreateDescription itself, before our constructor has stored the path. At that point _ConfigurationPath is still null and reading the file fails. The fix is to fall back to base.CreateDescription() when the path is null. Our constructors call it again through InitializeEndpoint once the path is set, so that second call builds the real description from the file. I prefer this to reordering the constructors, because the base constructor always runs first, so there is nothing to reorder.

The second problem is the behaviour check. Today it only adds file behaviours when Behaviors.Count == 0. Mono always puts a ClientCredentials in the description, so the count is never zero and the configured behaviours are skipped. I will count only the behaviours that are not ClientCredentials. That needs the LINQ Count overload, so System.Linq has to be imported in this file if it is not already. A test should build the factory on Mono and check two things: the constructor does not throw, and the behaviours from the file end up on the endpoint.